On the budget items screen, the lines grid ignores the keyboard. Esc, Enter, "/" and the letter shortcuts do nothing there, and F5, F6 and F7 do not open their lookup dialogs. The Add menu item and button and the Totals menu item also do nothing, and rows in the second grid cannot be dragged. Users expect this screen to behave like the equivalent lines screens elsewhere in the application. Adding must still be refused, with a message, when the budget is not open, and the item list should refresh after an add.

This form's partial class currently ends with a routine that selects the first row of Grid2. Nothing in it reacts to keys on Grid1, and nothing is attached to m1Add, btnAdd or m1Tot, although those controls exist on the form. Grid2 has no drag behaviour either. The handlers for View, Modify, Delete, Memo, New and Product are referenced by name, so they probably exist in another part of this partial class. I still need to confirm that they accept a sender and EventArgs, because I will pass the KeyPress arguments through to them. The same kind of missing wiring is being fixed on the PCFL80 and PCFK80 list forms, where the handlers exist but lack their Handles clauses.

I am following the pattern that the comment points to in PCFL23.3.vb and PCFL23.2.vb, so this screen matches the lines screens users already know. The letter shortcuts go in KeyPress, and the key is passed through UCase so lowercase letters work too. The function keys go in KeyDown, because F5, F6 and F7 produce no character. Esc disarms the grid by clearing mGridActive, and it restores the inactive look: no focus rectangle, no highlight, and a LightGoldenrodYellow focus colour. Enter only calls xDecideWhatToDo when a mode is armed. "/" opens K23Context at a fixed point on the form. I attach the handlers with Handles clauses in code rather than through the designer, which is how the sibling forms are being fixed, and one handler covers both m1Add and btnAdd.

Adding is guarded by mStatus. Anything other than "A" shows the message that the budget is closed and returns without opening PCFK24_AddItem. After the dialog closes, Get_PcfIte_Items reloads the list so new lines appear. Totals simply opens PCFK27_Totais. For Grid2, InitializeLayout sets row selection to ExtendedAutoDrag. SelectionDrag starts a copy drag of the selected cells and stores the active row's Recno in mRecNo, which the drop target presumably reads. I still need to check that a matching drop handler exists.

Tests should cover the following. Each letter, in upper and lower case, calls its action. Esc resets the grid look. Enter does nothing unless the grid is armed. F5, F6 and F7 open NORVALIA, PCFFOR and PCFPRO_Lista. Add on a closed budget shows the message and opens no dialog, while Add on an open budget refreshes the items afterwards. The Add menu item and the button behave identically. Totals opens its dialog. Dragging from Grid2 sets mRecNo to the dragged row's Recno.